When a PDF is published, files that are meant to be embedded in it never arrive. The recipe handed to the core tool always writes an empty embedded-files list into the PDF template bindings, whatever the caller asked for. Only the attached files come through. The exported PDF should carry the requested embedded files, such as a STEP copy or other companion data. Users rely on a single PDF that bundles the model data, and right now that data is silently dropped with no error. Paths with XML-special characters like "&" must survive intact.

The recipe is one big format string fed through string.Format with positional arguments. In the export command, the TemplateSettings option carries an OptionValue that is itself XML, stored as escaped text inside the Option element. Its Bindings element has AttachedFiles filled from {7}, but EmbeddedFiles is hard-coded to an empty string. At the same time, the {2} argument slot is passed as string.Empty. Nothing the caller wants embedded can ever reach the core tool. That is the whole bug.

I'll feed the embedded-files value into the unused {2} slot and point the EmbeddedFiles attribute at it. Before I do, I need to check that {2} appears nowhere else in ExportRecipe, since it is currently always empty and anything else reading it would suddenly change. The value has to be XML-encoded twice. The outer recipe document unescapes it once when the Option text is read. The inner OptionValue document unescapes it again when the attribute value is parsed. A path containing "&", a quote or "<" would otherwise break the inner parse or come back mangled. A single encode, like the one on importFile, is only enough for values that sit directly in the outer document. I should also check how the {7} attached-files value is encoded, probably the same way, so the two attributes behave alike. I also need to confirm how the caller builds the embedded-files string, since the separator format the core tool expects matters.

A test should parse the recipe, pull out the TemplateSettings option text, and parse that as XML. It should then assert that the Bindings EmbeddedFiles attribute equals the raw input, including a path with "&" in it. A second check should confirm the attribute stays empty when nothing is to be embedded.